The tundish test class still carries labels that mean nothing to someone reading the tests cold. Its summary opens with an issue number, and its section dividers are bare codes such as D1, D3 and D7. Those codes come from an old planning scheme that readers of the code can't see. A maintainer scanning the file can't tell what a section covers without reading every test in it. The summary and dividers should describe, in plain words, what each group of tests exercises. The other test classes are being tidied the same way, so the suite should read consistently.

Today the class summary of TundishJobTests starts with "Issue 11:" and then lists what it covers: overview, history, moves, status workflow, ready-for-use alarms, the permanent-lining refurbishment cycle and special components. The body is split by comment dividers labelled D1, D3, D4, D5, D6, D7 and, last, D2. The D2 block sits at the end, after D7, so even the codes are out of order. Without the planning document they refer to, a reader can only infer what each section covers from the test names under it.

The fix is purely in comments. I drop the "Issue 11:" prefix and start the summary with "Tundishes". Each divider gets a short descriptive name taken from the first test below it and from the summary's own list:
- D1 becomes "overview and details", matching Overview_lists_details_and_plant_overview_show_each_tundish.
- D3 becomes "moves".
- D4 becomes "status workflow".
- D5 becomes "ready-for-use alarms".
- D6 becomes "refurbishment cycle".
- D7 becomes "special components".
- D2 becomes "tasks and campaigns", matching Tasks_and_campaigns_follow_each_lining.

I could also reorder the sections so the old D2 block moves up. That would churn a large stretch of code for no behavioural gain, and the order stops looking odd once the codes are gone. Renaming the test methods is also unnecessary, because they are already descriptive.

The same cleanup applies to the sibling classes, and the pattern there is identical:
- AuthTests, the sequence tests, the ladle and broker tests, ReferenceDataJobTests and TaskJobTests each lose their issue number or item codes (A1–A9, B1–B5, C1–C5, F1–F5, G1–G4, H1).
- References to other projects by number, such as 006 and 002, become names, such as XMLReader and FeedFromV1.

I should grep the rest of the tests project for any leftover "Issue" prefixes or lettered codes so nothing is missed.

Nothing here changes behaviour. No assertion, string literal or SQL is touched; the message texts the tests compare against stay exactly as they are. The check is simply that the test project still builds and the suite passes unchanged. No new test is warranted for a comment-only cleanup.